MessagePack's AutomataDictionary cannot be used from our host. Constructing one does not give it a root node. Its ToString does not describe what it holds, and enumerating it yields no key/value pairs. I want three things. A new dictionary should come with an empty root. ToString should print the tree one node per line, indented by depth, with " = value" on nodes that end a key. Enumeration should yield each stored key and its value in tree order. Callers also need a way to read the yielded native KeyValuePair<string, int> as a plain managed key and value.

The host already supplies managed bodies for native methods by token through IL2CPP.RegisterMethodBody. It does this for the stream reader, the LZ4 codec and the exception constructor. AutomataDictionary has nothing registered, so its constructor, ToString and GetEnumerator do not behave. I'll register bodies for them. The constructor is simple: allocate an AutomataNode with il2cpp_object_new and store it in the dictionary's "root" field.

ToString and enumeration both need the nodes in depth-first order, so I'll write one recursive iterator, Descendants. It walks node.nexts up to node.count and yields each child with its depth, starting at 0 for the root's children. Each node's Key is a ulong packing up to eight UTF-8 bytes. To print it, I take BitConverter.GetBytes, decode the bytes as UTF-8 and trim trailing '\0'. A full eight-byte chunk such as "abcdefgh" has no padding, so nothing is lost. Indentation is two spaces per depth. A node whose OriginalKey is non-null ends a key and gets " = " plus its Value. Lines are joined with "\n", so there is no trailing newline. An empty dictionary gives an empty string.

GetEnumerator returns an instance of the nested iterator class "<YieldCore>d__9". Its MoveNext (100664075) and boxed Current (100664078) need bodies too. I could keep the traversal live inside MoveNext with an explicit stack stored in fields, but that means more native state to lay out. Instead, GetEnumerator snapshots the pointers of the key-ending nodes into an Il2CppStructArray<IntPtr> and stores it in "<>7__wrap1". I use "<>1__state" as the index of the next entry. MoveNext stops with false once the index reaches the array length. Otherwise it reads that node, writes a string pointer for OriginalKey and the int Value into "<>2__current", and advances. The snapshot means edits made after GetEnumerator are not seen, which I accept for this host.

"<>2__current" has to hold a KeyValuePair<string, int> inline, so I'll add it as a field of 2 * sizeof(IntPtr). That covers the string pointer plus the int with its padding. I'll declare the pair's "key" and "value" fields so that ValueField can address them. The boxed Current is il2cpp_value_box of the pair class over that field. I still need to check that DeclareFields and AddField on these classes fit how the existing field helpers compute offsets.

Callers get back a native KeyValuePair, so I'll add a public helper, PairOf. It unboxes the pair and returns a (string Key, int Value) tuple by reading the same two fields. The header comment gets a sentence on the dictionary's constructor, ToString and enumerator. I'll also add the System.Collections.Generic and System.Linq imports and a NativePair alias. The sample program should print a one-key dictionary's ToString and its first pair.

The test should build a root with two children. One is "id", ending key "id" with value 1. The other is "abcdefgh", which holds no key itself and has one child "ij" ending "abcdefghij" with value 3. ToString must equal "id = 1\nabcdefgh\n  ij = 3". This pins the indentation, the full eight-byte chunk and the omission of " = " on inner nodes. Enumeration must yield ("id", 1), then ("abcdefghij", 3), then MoveNext must return false.